Several private members of this form have misleading or misspelled names: `ggTask` and `ggToken` say nothing about their purpose, and `bracnhes` is a typo. This makes the code hard to read and search. They should carry clear, correctly spelled names, and the form's behaviour must not change.

The form holds an `ITargetBlock<DateTimeOffset>` and a `CancellationTokenSource` under the opaque names `ggTask` and `ggToken`. It also holds the branch list as `bracnhes`. The comments on these members explain what they are, but the names do not. Judging from the rest of the form, the block and token probably drive a periodic rate update, so I am renaming them `rateUpdateBlock` and `rateUpdateToken`. I am correcting `bracnhes` to `branches`. I am keeping the types, accessors and doc comments as they are, so this is a rename only.

Every reference has to follow the new names. That includes the startup code where `branches.First().ID` is the fallback when `SingleSharedComplex.user.BRANCHID` is null. The comment there about First throwing on an empty list also needs the new name. The same pass renames the vague locals `custcomList` and `cpyList2` to `branchList` and `branchGroups`. It also moves the shared user reference from `usrr` to `user`, which touches other files. A successful build is the main check. The branch lookup should still show each branch once plus the "TÜM ŞUBELER" entry with ID 0 selected, and branch-bound users should still get a disabled lookup.